Voiced lines and other spoken audio can only be loaded by a fixed clip path, so they can't follow the player's language. Callers need a way to load the clip for a localization key, using whichever clip the current language points to. A missing translation should report failure cleanly.

Right now the asset bundle loader offers LoadAudioClip, which takes a resource path and forwards the outOfDateAcceptable flag along with the completion callback. Nothing connects it to localization, so a caller wanting a language-specific clip has to resolve the path itself, every time. The simplest fit is to treat the key's translation in the current language as the clip path. I'll look it up through Localizations.Get() and GetTextTranslation, then hand the result straight to LoadAudioClip. That way caching and out-of-date handling stay in one place instead of copying the load logic.

There are two edge cases. Localizations.Get() may return null, for example before the localization system is up, and a key may have no translation. Both should call onLoadComplete(false, null) right away rather than trying to load an empty path. I'll fully qualify the Localizations type rather than add a using directive. A test should check that a translated key loads the clip at the translated path, and that an untranslated key and a missing localization instance both report failure once with a null clip.